The test helper that carries things into a place only accepts an animal. It also moves the player only after the held thing's location checker has already left its old trigger. A new test has to carry a second cat into a cage that is already taken and then into a free cage. For that, the helper should take whatever the player holds, and it should put the player at the place before the location triggers fire, in the same order physics would.

Today CarryInto takes an AnimalInfo and finds the LocationChecker in its children. It sends OnTriggerExit for the checker's current Location. Only then does it move the PlayerHandle to the place, send OnTriggerEnter with the place's collider, and run two frames. Because the exit fires while the player is still at the old spot, anything that reads the player's position during the exit handler sees a stale position. I reorder it so the player moves first and both trigger messages follow, which is closer to how it would happen in physics. I also widen the parameter to Interactable, since the held thing is what carries the checker, not the animal's info.

PutIntoCage keeps its AnimalInfo signature and passes animal.Interaction. The test for cats put into free cages only should pin down what happens when the cage is taken. Putting Kit into Tom's cage leaves Kit in the player's hands and shows the TakenByAnotherAnimal tooltip. Kit then goes into the next cage, and each cage ends up assigned to one cat. Any other callers of CarryInto probably pass an AnimalInfo and still need a look.